The map canvas has two problems. When you use "Add map image" or "Change map image", the file gets imported into the project as an asset of unknown kind, even though the picker only accepts images. It should be recorded as an image, so that the rest of the app treats it as one. Also, choosing "Square" from a region's Shape menu currently produces a rectangle region. It should produce a square, which is what the menu says.

Both map image handlers in MapControl call AssetImportService.ImportFromFileAsync with AssetKind.Unknown. They do this even though the picker is limited to PickerFileTypes.Images and the result becomes the active map's image. The import therefore records the asset under a kind that does not match what it is. Anything that filters or decodes assets by kind probably either misses these files or has to guess what they are. I considered inferring the kind from the file afterwards, but the call already knows the answer, so I will pass AssetKind.Image at both call sites. The add path and the change path should stay identical apart from the title string. The dispatchPane guard that drops results after a project switch stays as it is.

The Shape submenu in the region context menu has a "Square" item that calls _surface.SetRegionShape with MapRegionShapeKind.Rectangle. The label and the stored shape disagree. I will pass MapRegionShapeKind.Square. I need to confirm that Square exists in that enum and that the surface layer and renderer draw it with equal sides. If they don't, picking the item would produce a shape nothing can render.

Tests should check two things. First, importing through either map image command stores the asset with kind Image. Second, picking "Square" sets the region's shape kind to Square rather than Rectangle. I will also check any saved maps that earlier stored Rectangle from this menu. That data probably stays a rectangle, which is acceptable.